Every exporter (SVG, text/CSV, HWP, MHT, Word, PPT, HTML, PDF, GIF, Excel and others) works out its valid page list through a helper on a class with an unclear name, zNrZ. The page-filtering logic should be reachable under the HWP exporter's readable name, so callers are easier to follow and maintain.

In this class, both the single-page branch and the multi-page branch get their visible pages from zNrZ.getValidPageNum. They pass svgOpt, reportManager, either a string vector or null, and the flag 512. If the result is null, they show OZCMessage.Showerrmsg(1020040000, 1020220001). The helper itself is fine. The problem is that zNrZ is an opaque name, so anyone reading an exporter cannot tell where page validation lives. I am giving the owning class the meaningful name CViewerHwpExporter and pointing callers at that name.

I am not adding a wrapper or keeping an alias, because that would leave two names for one routine. Instead, every call site moves in the same pass: the text, HWP, MHT, Word, PPT, HTML, PDF, GIF, Excel and other exporters, plus further files that still need a look. Arguments, page-type flags and null handling stay exactly as they are. The main risk is a missed reference that stops the build, so a search for zNrZ afterwards has to come back empty. A test should check that SVG export in single-page and multi-page mode still produces the same page list as before.